Buying or restoring in-app products in Hexapipe does not stick. Buying ad removal, the third or the fourth section only raises an event, and Restore only reports ad removal. Nothing records that the player owns the product, so after a restart the ads return and the bought sections stay locked. Restored section packs are ignored. Every purchase and restore should be saved under the key the game already reads ownership from, so the games see it across sessions.

Today `removeAds`, `buySection3` and `buySection4` pass `Buy` a callback that only fires `onRemoveAd` or `onPurchasePack`. `querryItem` asks `AppStoreStandIn.Restore` for the owned list and only checks whether `RemoveAdsProduct` is in it, to fire `onRestore`. Ownership is never written anywhere. The games read ownership from PlayerPrefs keys: `Constant.PURCHASE_REMOVE_AD`, plus the section keys that now sit in `Constant` as `BUY_SECTION_3` and `BUY_SECTION_4`. So a purchase lasts only as long as whatever a listener keeps in memory.

I could make each listener persist the purchase. But `onPurchasePack` is shared by both sections and does not say which product was bought, so the listener can't pick the key. Writing the key here, where the product is known, is simpler. I'll add one static helper, `SaveBought(owned, product, key)`. It sets the key to 1 and calls `PlayerPrefs.Save()` when the product is in the owned array. The buy paths call it with a one-element array, and the restore path calls it with the store's list, once per product. That keeps a single rule for both flows. The write happens before the event fires, so a listener that reads the pref already sees the new value. The restore path only sets keys and never clears them.

Tests should check that after a paid purchase of ad removal, "remove_ads" reads 1, and that a restore also leaves it at 1. For sections, buying or restoring section 3 or 4 should set its key and unlock it on a fresh load. An unpaid attempt should set nothing.